Three debt-collection screens misbehave in ways the current desktop tests never exercise. After one batch of collection letters goes out from the report window, a second batch from the same window should also work. When a charge-letter rule is saved with a chosen text model, reopening the rules screen should show that model again for the rule. The debt-collection processes list should show only the chosen commonhold's processes, never those of other buildings. The tests should cover all three so these problems are fixed and stay fixed. Each one either blocks routine work or shows wrong data.

The batch-sending test in this collection suite presses btnSend once, waits until MailsTo(key) reaches two, and then closes the window. Nothing checks that the window is usable after a send finishes. If the form leaves btnSend disabled, or keeps a spent worker or cancellation source around, a user who sends a second batch without closing the window gets nothing. The current test cannot catch that. I will make the wait after the first send require both the mail count and btnSend being enabled again. Then I press it a second time and wait for the count to reach three. Waiting on Enabled is what lets the second press be a real user action and not a race with the first batch.

The charge-letter rule test creates a rule through frmCobrancasConfig with a name and 30 days, and only checks the database row. It never picks a text model, so whether cbModelo is saved and shown again is untested. I will add a TTextos row with TipoTexto "C" beforehand so the combo has a real model to offer, and select it by SelectedValue before pressing btGravar. Then I close the form and open a new one, which forces a fresh load from the database. Checking the same instance could be fooled by the combo still holding what was just typed in. I find the saved rule in dataGridView1 by its Nome cell and make it current. Finally I assert that cbModelo.SelectedValue equals the model's CodTexto. That pins both halves: the value is stored, and row selection puts it back into the combo.

I set CurrentCell through OnUi and not Ui. Selection changes probably raise handlers that may load data or show something, and I don't want the test thread blocked inside that. The assertion that follows reads the combo on the UI thread. I should check that OnUi queues work ahead of that later Ui read, so the selection has taken effect before the assertion runs. If not, a WaitFor on the combo value would be safer.

For the processes screen, the test currently sets up only one commonhold. A list that ignores the chosen building would still pass, because every row belongs to it anyway. I will create a second commonhold with its own payer, and add a Processo for it with Estado "E" in the same Rows setup. That state is one of the stages the test seeds, so the stray process is a plausible candidate for the list. After the wait for our payer's row, I assert on the UI thread that every bound ContenciosoProcessoKey has Condominio.ID equal to key.ID. Asserting on all rows, and not just that the other payer is missing, also catches leaks from data left by earlier tests in the shared database.

These are test changes only, and they will fail until the screens behave. The fixes in the forms themselves still need a look: re-enabling and resetting the send path in the report form, saving and reloading the model on the rule, and filtering the process query by commonhold. Other tests in the project also now drive frmCondominio through its tabs and documents. I should check that the new setup here does not break their assumptions. The extra TTextos row, for example, could change what other tests see in a text-model combo.